Opening List View when the file list is empty, for example because every file in the results has been marked false positive, crashes. It should open with no active file and no hits, and its False Positives tab should still work as usual.

In the DetailViewForm setup, both fallback branches select the first row with listView_FileList.Items(0).Selected = True. One branch runs when the passed filepath is not found, the other when no filepath is passed. When the file list is empty, Items(0) throws. I'll guard the selection on Items.Count > 0 and keep the loadFileResults(0, SQLMatchType.GT) call after it. With nothing selected, no hits are shown, which is the outcome we want. I'd rather keep the form usable than refuse to open it, because the False Positives tab still has content the user may want to act on. Whether loadFileResults copes with an empty list still needs checking.

Separately, Form1 should enable the List View button and menu item only when resultsview has nodes, as it does after Load Scan. The test should mark every file false positive and then open the view with a filepath. It should assert zero file-list items and no hits. It should then check that the False Positives tab lists, selects and adds to the global ignore list: select all should give five rows.